Several small faults in the HANA database wrapper need fixing. Bulk row inserts report progress through the callback, but the value is always zero, so progress bars never move. Some metadata queries (procedure listing and the schema/table lookup) pass parameters under names that do not match the ":p0"/":p1" names used in their SQL. The view-definition query mixes ":P1" and ":p1". A column-default update case uses a misspelled enum member. View migration must also work with how the builder now returns its statements. Progress should be a real percentage, and the parameters should bind the same way everywhere.

The insert loop in the bulk row method counts rows in `progress` and calls `reportProgress(progress / rowValues.Count)` when `progress % 1000 == 0` and a callback exists. Both operands are integers, and inside the loop `progress` is always less than `rowValues.Count`, so the division is always zero. The callback fires at rows 0, 1000, 2000 and so on, but it always receives 0. Multiplying by 100 before dividing gives a whole percentage that actually rises. An empty list never enters the loop, so a zero count cannot cause a division. The callback still never sees 100 from this loop, because the last report comes before the last block of rows. `progress * 100` is plain int arithmetic, so a very large row count could overflow. That is probably far beyond what this path handles, but I want to keep it in mind. I also reword the comment to say the value is a percentage.

The parameter names are inconsistent. The procedure query appends `WHERE SCHEMA_NAME = :p0` but adds `new HanaParameter("p0", ...)`. The schema/table lookup adds "p0" and "p1". The view-definition query already adds ":p0" and ":p1". I make all of them use the colon form so they match the SQL text and the other queries in the class. Dropping the colon everywhere would be the other option, but the colon form is already the majority and the view lookup already works with it. In the same spirit, the view-definition SQL writes `:P1` while its parameter is ":p1". I lower-case it so the placeholder and parameter match exactly, instead of depending on how the provider treats case.

`ColumnUpdateType.Defaul` becomes `ColumnUpdateType.Default`. The enum is declared elsewhere, so its member is being renamed there too. Every other switch or caller that uses the old name still needs a look so the build stays consistent. The switch logic itself stays the same: an empty new value drops the default, and any other value sets it.

`ViewSqlBuilder.GetMigrateViewSql` is also changing in another file and probably no longer returns a `string[]`. Rather than make the local variable a looser type, I add `.ToArray()` so the statements are fixed once, after the scratch view was created, and then run in order. This keeps the existing foreach and the `string[]` local as they are, and it does not depend on when a lazily built sequence would be run. I need to confirm that `System.Linq` is imported.

A test should insert more than 1000 rows with a recording callback and check that the reported values are 0 first and then rise as whole percentages. It should also cover an empty list with no calls. Filtered procedure listing, the schema/table lookup, and view-definition lookup should be run against a real schema to show that the parameters bind and return rows. Changing a column default with both an empty value and a non-empty value should still produce the drop and set paths.